Two spots in this class use throwaway locals that add nothing. One is the roll of the per-second experience gain in the setup method. The other is the random pick from basePacks when granting a base ability. Tidy both so they read directly, with behaviour left exactly as it is.

In the setup method, the code rolls a value with UnityEngine.Random.Range between EXP_ADD_SPEED_PER_SECOND_MIN and EXP_ADD_SPEED_PER_SECOND_MAX + 1. It stores that in a local named speed and then copies it into this.expAddSpeed. Later, when basePacks is non-empty, it picks a random index, holds the element in kv, reads kv.Key into key, then calls AbilityHandle(key) and increments baseAbilityDic[key]. Neither speed nor kv is used anywhere else. I'll assign the Range result straight to the field and read .Key directly off basePacks[index].

I'm keeping key as a local because it is used three times. The integer Range call keeps its + 1, so the max stays inclusive as before. The Count > 0 guard stays in place, and the call order is unchanged, so no test should see any change in behaviour.